The migration code that updates the annual purchasing plan history and supplier history has accumulated dead code. UpdateSupplierHistory and UpdateHistory each start a Stopwatch and read Program.bulkSize into a local variable, and neither value is ever used. Two XML-building routines create a StringBuilder that nothing writes to. The serialization of SeleccionAbreviadaAcuerdoMarco also checks HasValue twice. These leftovers produce compiler warnings and make readers wonder whether timing or batching was meant to happen. The goal is a cleanup that leaves behaviour and the XML output exactly as they are now.

In UpdateSupplierHistory and UpdateHistory, each method first creates a stopWatch with Stopwatch.StartNew() and copies Program.bulkSize into a local bulkSize. Neither local is read anywhere in those methods, so they are probably leftovers from copying these methods from others that do time and batch their work. The two XML builders have the same kind of leftover. Each declares an sb StringBuilder right before the using block that builds the document into a MemoryStream through XmlWriter.Create(memoryStream, settings). All output goes to that stream, so sb is never used. I should confirm with a search inside each method that none of these names appears again before I delete them.

The SeleccionAbreviadaAcuerdoMarco element is written from the expression HasValue && HasValue && Value. The second HasValue check adds nothing, so dropping it gives the same result: "1" only when the nullable bool has a value and that value is true, "0" when it is null or false. That matches the pattern already used for Imported on the line above. I considered changing it to GetValueOrDefault() or the == true form, but keeping it in the same shape as its neighbour makes the line easier to read alongside the others.

Nothing outside these methods needs to change. Program.bulkSize keeps its other uses, if it has any. After the cleanup, the Stopwatch and StringBuilder usings may be unused in this file, so I'll check whether other code here still needs System.Diagnostics and System.Text before touching them. A test should confirm that the generated XML is byte-for-byte the same for records where SeleccionAbreviadaAcuerdoMarco is null, false and true, and that the two history update methods still run as before.